The timing of on-screen feedback is set by bare numbers scattered through the view code. The popup auto-dismisses after 5000 ms. The "bling" celebration effect lasts 2000 ms, and that same 2000 is repeated in its scheduling, its fade and its scale animation. Tuning either duration means hunting down every literal and keeping them in step, and missing one breaks the animation. We want these durations defined once, in the same shared place as the app's other tunable values, so they can be adjusted safely and consistently. On-screen behaviour should stay exactly as it is today.

Right now the view hard-codes timing. When a popup has no button1 text, popupEnd is set to 5000 ms from now; if it does have a button, the popup is held for a year. ShowBlingBling sets blingEnd to 2000 ms ahead when no bling is active. The draw loop reschedules the next bling 2000 ms after the current one is removed. While a popup is visible and a bling is pending, blingEnd is pushed to 2000 ms past popupEnd. The 2000 also appears in the Math.Min clamp passed to DrawBling, in the alpha ramp (delta / 2000 * 3) and in the scale transform ((2000 - delta) / 2000 * 3 + 0.5).

The problem is that the bling literals are coupled. The clamp, the alpha ramp and the scale formula all assume delta starts at the scheduled duration. If someone changed only the scheduling value, the scale would start at the wrong size and the alpha would be off. A single named value removes that risk. The project already has a shared Constants class, and another file is moving its integrated DB base version into it at the same time. I'll add Constants.MaxPopup and Constants.BlingTime there rather than invent private fields in this class.

I'll leave the popup's 500 ms fade clamp and its dt * 2 / 1000 alpha alone. Those describe the fade-out window, not the popup lifetime, and folding them in would change what they mean. The one-year hold for button popups also stays.

The divisions need care. If BlingTime is declared as an int, (BlingTime - delta) / BlingTime still divides as a double because delta is a double, and delta / BlingTime is double as well. Math.Min(BlingTime, double) resolves to the double overload. With values of 5000 and 2000 the behaviour should be identical. A test should check that a bling's dt starts near BlingTime, giving a scale of about 0.5 and alpha 1. It should also check that a button-less popup expires after MaxPopup.